The reader-programming form compiles with avoidable warnings and clutter. It has unused `using` directives, fully qualified `PcscHelper` calls even though its namespace is already imported, a PPS setting fetched in the connect handler and never used, a stray double semicolon, a write handler that stores every reader reply in a variable it never reads, and bit-clearing done through throwaway temporaries. I want this code tidied so it is easier to read and builds cleanly. Behaviour must not change: the same bytes go to the device in the same order, and errors are reported as they are now.

The form already imports `Acs.Readers.Pcsc`, but it calls `Acs.Readers.Pcsc.PcscHelper.getAllReaders()` with the full name in two places: the initial reader listing and the reload path. It also imports `System.Threading` and `Acs`. Before I drop those two imports, I need to check the whole file for anything that depends on them, such as a `Thread.Sleep`, a timer, or a type from the bare `Acs` namespace. Nothing I plan to touch uses them. Once they are gone, the two `getAllReaders` calls can use the short name, because `PcscHelper` resolves through the remaining import.

In `ButtonConnect_Click` the first statement fetches `_nfcReader.getPPSSetting()` into `pps`, and nothing reads `pps` afterwards. Deleting the local is harmless, but deleting the call also removes an exchange with the reader, or at least a method invocation. I need to look at what `getPPSSetting` does. If it only returns cached state, removing it is pure cleanup. If it talks to the device or could throw, the handler would behave differently. I'll confirm that before dropping it. The extra `;` after the `Char2Index(RecvBuffer[7], CharStartTable)` assignment is an empty statement and can simply go.

The write path sends the output format, keyboard layout, extra characters, host mode, and buzzer/LED byte. It assigns each reply to a local `RecvBuffer` that is overwritten every time and never inspected. I'll call the send methods as statements and let the return values be discarded. The sends still run in the same order with the same arguments, and any `PcscException` still reaches the existing catch block. The alternative would be to start checking those replies. That would be a behaviour change, not a cleanup, so I'm leaving it out. The keyboard-layout remap stays exactly as it is: index 2 goes out as 3, and indices 0 and 1 go out unchanged. The only difference is that `KBLayoutIndex` is initialised where it is declared.

The buzzer flags currently clear bits through a block that builds a `uint`, complements it, and ANDs it in. `~0x08u` and `~0x10u` are the same `uint` masks, so `C2_BuzzerLEDCtrl &= ~0x08u` is equivalent. The `u` suffix matters. It keeps the mask unsigned, which matches the `uint` temporary the current code uses. A plain `~0x08` would be a negative `int`, and combining that with a `uint` field would either fail to compile or quietly change types. I should confirm `C2_BuzzerLEDCtrl` is declared `uint` so the compound assignment compiles without a cast. The read-modify-write behaviour described in the comment is unaffected: every bit except 3 and 4 keeps its previous value, and only the low byte is sent.

No other logic changes. Table lookups, index casts, and the host-mode and character selections stay as they are. The reformatted `SendC2Characters2Add` call keeps the same three arguments in the same order.

To test this, I'd capture the APDUs sent while writing a configuration, before and after the cleanup, across all combinations of the buzzer checkboxes and each keyboard-layout index. Then I'd compare them byte for byte, paying particular attention to the buzzer/LED byte starting from the 0xFB default and from a value read off the device. I'd also connect to a reader and confirm the form still fills its fields. The refresh path should still list readers, and an empty reader list should still hit the same exception handling as before.